The explore/refine configuration data we receive for advanced role exploration arrives on the client half-empty. Values such as explore and refine counts, the perfect consume weight, reset cost, the ordinary and perfect discounts and their counts, the user goods id, the upgrade popup flag, the activity description and the buy upper limit always come out as zero or an empty string after deserialization. The array wrapper that carries these entries also comes out null. The server does send these values. The client should read every field the message defines, so the explore UI and purchase limits show the real configured numbers.

This class is a protobuf-net contract, and its public properties are plain get/set wrappers over private fields. Each carries a System.ComponentModel.DefaultValue attribute, but several have no ProtoMember attribute at all. protobuf-net only maps properties that are tagged. So exploreNumber, refineNumber, perfectConsumeWeight, resetCostCurrency, resetCostNumber, ordinaryDiscount, ordinaryDiscountNumber, perfectDiscount, perfectDiscountNumber, userGoodsId, upgradePopup, activityDesc and buyUpperLimit are invisible to the serializer. Any wire data under their field numbers is skipped, or stored as an extension if the class has an extension object, and the properties keep their defaults. The same gap exists on troleadvancedExploreArray in the wrapper message further down, which means the whole collection is dropped before we even reach the entries.

The fix is to tag each of these properties with the field number the sender uses. Judging from the order and the surrounding members, the numbering runs 2 and 3 for the two counts, 7 for perfectConsumeWeight, then 12 through 21 from resetCostCurrency to buyUpperLimit, and 1 for the array on the wrapper. The fields in between, such as id and ordinaryConsumeWeight, probably already carry their own tags. I still need to check that they do and that none collide with the numbers I assign. Most important, I must confirm these numbers against the message definition the server serializes from, because a wrong tag is worse than a missing one: it silently reads another field's value.

For the data format I use TwosComplement on the int fields, which matches plain int32 varint encoding. I use Default on the string and on the nested message. IsRequired = false fits the existing DefaultValue attributes: a zero or empty value is not written and reads back as the default, which is the behaviour the rest of these generated classes follow. I could register the fields at runtime through a RuntimeTypeModel instead, but every other contract in this namespace describes itself through attributes. Keeping that convention means anyone reading the class sees its wire layout directly.

This file uses the unqualified ProtoMember name, while sibling classes spell out global::ProtoBuf.ProtoMember. I need to make sure the file already imports ProtoBuf or that ProtoMember resolves unambiguously here. Otherwise I should fully qualify it like the others. The wrapper's attribute lines are indented with tabs while the rest is spaces. That is cosmetic, but I'll match whatever each block already uses.

The same omission runs through many other dbbeans4proto contracts and some gameplay messages: activity configs, title lists, item boxes, scene position data. Those need the same treatment with their own correct numbers, and they should land together so a single protocol version on the client is complete. There are edge cases. A negative int such as a discount would encode as a ten-byte varint under TwosComplement, which is still correct as long as the server uses int32 rather than sint32. A null activityDesc set by code would simply not be written.

A test should build an instance with distinct non-default values in every newly tagged property, wrap it in the array message, serialize, deserialize, and assert every value survives. Ideally it should also decode a payload captured from the server, or hand-built from the message definition, and check that each number lands in the property of the same name, pinning the tag mapping and not just the round trip.